The update check compares the local and remote version strings correctly, but its variable names are swapped. The array called "local" actually holds the remote version's parts, and the one named after the remote version holds the local parts. The results are called `wering` and `wering2`, which mean nothing. Anyone reading or changing this check can easily misread which version is which. The names should match what they hold, and behaviour should stay exactly the same.

Right now `wersja_zdalna` is downloaded and split into `wersjalok`, while `wersja_lokalna` is split into `wersjaz`. `wering` is then built from `wersjaz`, which is the local version, and `wering2` from `wersjalok`, which is the remote one. The condition `wering < wering2` therefore means "local is older than remote". That is the intended test, so nothing is broken. It only reads backwards: the suffixes say the opposite of what the arrays contain, and the two integers have no descriptive names at all.

I could just swap the two `Split` sources. That would silently flip the comparison unless I also swapped the integer formulas, which is exactly the kind of confusion I want to remove. Instead I assign each array from the string its name describes. I give the packed numbers explicit names, `numer_lokalny` and `numer_zdalny`, and write the condition as local less than remote, keeping the same major*1000000 + minor*1000 + patch encoding. The arrays are only used within this block. A test should confirm that an update is still offered when the remote version is higher, and not offered when it is equal or lower.